Several getters that read a short fixed-size payload from the reader each repeat the same work. One reads the self-check hour and minute, one the MSR track choice, and one the light sensor value. Each sends the command, checks the status, then checks by hand that enough payload bytes came back before indexing into it. This duplication is easy to get wrong whenever a new getter is added. I want the required payload length checked in one shared place. Callers should keep getting the invalid-response error when the reader sends too few bytes, and the public signatures and results must stay unchanged.

Today `neo2Command` sends the library's command to the reader, resolving an empty ip to the current device. It returns the IDG error when the status byte is not `Common.SUCCESS`, and otherwise copies everything after the status and code bytes into `payload`. It knows nothing about how long the payload needs to be. So `device_getSelfCheckTime`, `msr_getMSRTrack` and `device_getLightSensorVal` each run the same sequence after the call. They bail out on failure, then check `time.Length < 2`, `choice.Length < 1` or `value.Length < 2` and return `RETURN_CODE_INVALID_RESPONSE_ERR`, and only then index the bytes. The logic is right, but it is copied three times. A new getter that forgets the check would index past the end of a short array.

I'll give `neo2Command` an optional `minLength` parameter that defaults to 0. After the success check, and before the `subBytes` call, it returns `RETURN_CODE_INVALID_RESPONSE_ERR` when `response.Length < 2 + minLength`. The payload starts at offset 2, so this is the same condition as the payload length being under `minLength`. It rejects exactly what the per-caller checks rejected. With the default of 0, the condition reduces to `response.Length < 2`, which the read of `response[1]` does not rule out, since that read happens only in the failure branch. Existing callers that pass no length therefore behave the same for any response of at least two bytes. I prefer this to a separate validation helper that each caller would still have to remember to invoke. The length belongs with the call that produces the payload.

The three getters then pass 2, 1 and 2. They assign their ref outputs only when rc is `RETURN_CODE_DO_SUCCESS`, and return rc in every case. On the error path `payload` is left as it was, the empty array the caller created, and the outputs are not written. That matches the old early returns, so callers still see their ref arguments untouched on any failure. The sensor value is still built big-endian from two bytes, and extra trailing bytes are still ignored, as before.

One edge needs care. The new check must sit after the status check, so that a failed status still maps through `Common.getIDGError` and is not reported as a short response. Its order relative to the earlier handling of null or empty responses inside `neo2Command` should also be confirmed. I'll leave that handling alone. Other callers of `neo2Command` that index their payload with their own length checks could also move to the parameter later. I'll look at them, but they don't need to change for this.

Tests should mock the reader response. For each getter, a success status with exactly the needed bytes should yield the right values and success. A success status with one byte too few should give `RETURN_CODE_INVALID_RESPONSE_ERR` and leave the outputs unchanged. A failure status should return the mapped IDG error, not the invalid-response code. A caller that omits `minLength` and gets a response with only status and code should still succeed with an empty payload.